The expression evaluator compiles whatever text it receives and runs it, so any code, not just arithmetic, gets executed. Variable values also follow the thread culture, so under German settings a value like 2.5 breaks the calculation. Only arithmetic should run, and results shouldn't depend on culture.

Today `ExpressionEvaluator` pastes the expression straight into generated source and compiles it. Anything that compiles, such as `System.Environment.ProcessorCount`, gets run. Each variable is written as a name, "=", and `Convert.ToString` of its value. That uses the current culture, so under de-DE 2.5 becomes "2,5", which the compiler reads as a separator rather than a decimal point. The format string is also pasted in unescaped.

I'd rather check the expression before compiling it than try to sandbox the compiled code. Allowed tokens are numbers, operators, parentheses, `ans`, known variables and `Math` members. Anything else throws. Variable names must be identifiers, and values are written with "R" in the invariant culture. I'm extending the existing test to pin down two things: a non-arithmetic expression throws, and `Math.Sqrt(qty)` still works, with `qty` probably set earlier to 4. A separate test switches the thread to de-DE, checks that `price*2` gives "5.00", and restores the culture afterwards.